The progress callback handler that turns a native progress report into a UI update uses one-letter and generic local names (p, q, str, a, n). In the status handler, the variable holding the masked phase bits is called "error" even though it selects the phase, not an error. Readers have to work out from the comments what each value means, and the comments have to refer to these cryptic names. Rename them so the code reads on its own and matches the naming style used elsewhere, such as sMessage and nProgressStatus. Behaviour must not change.

ShowProgressAsync receives a float fraction, an int status and a pointer to a null-terminated UTF-8 string. It counts bytes until the terminator, copies that many bytes and decodes them when the count is non-zero. It then converts the fraction to a rounded percent clamped to 0..100, or leaves it at -1 when the fraction is negative. Finally it posts ProgressUpdate through Dispatcher.BeginInvoke with the percent, the status and the message. The logic is fine. The trouble is that p, q, a, n and str say nothing, and the comments end up explaining the variables instead of the logic.

I'll use the Hungarian-style prefixes the neighbouring code already uses. The parameters become fProgress and nStatus, the byte count nLength, the percent nPercent and the decoded text sMessage. sMessage matches the name ProgressUpdate's side already passes to DisplayMessage. In the status handler, the value masked with 0x0fff0000 is switched on against PPMSG_PHASE constants. Its comment already says the high mask selects the phase, so "error" is misleading, because the error case is only one branch. nPhase fits. I'm not restructuring anything, say by pulling the byte scan into a helper or using a marshalling routine. Those would be behavioural edits mixed into a rename, and the UTF-8 byte-count decoding is intentional.

Parameter names on a private method don't affect callers or the delegate signature it is bound to, because delegates bind by type, not name. Still, I should check that nothing uses named arguments with p or q. The comments that mention p and n need updating to the new names, and both comments get rewrapped. The values passed to BeginInvoke stay in the same order. The empty-string path still leaves sMessage null, and the clamping bounds and -1 sentinel are untouched.

No new tests are strictly needed. Any existing check should still show that a fraction of 0.456 yields 46, that values above 1 clamp to 100, that a negative fraction yields -1, and that a null or empty message gives a null string. The project must still compile with the delegate construction unchanged.